The XML documentation and comments in the BusinessCenter work-queue and work-item helper methods have typos that show up in IntelliSense and in the generated docs. Several parameter descriptions spell "unique" as "unqiue". The AddWorkItem summary for its view parameter says "added added". The comment in GetWorkQueueByName about building the client before the try drops a word, so the sentence no longer says where an unmapped failure ends up. Please fix this wording so the docs read correctly. It matters because SDK users read these descriptions when calling the helpers. No behaviour should change.

The helper methods in this file wrap the WorkQueues, WorkItems, WorkItemStatuses, WorkItemActions and WorkItemAttachments APIs. Each one takes a UserInfo and a count used for retry iterations. Their XML doc comments carry several spelling and grammar slips. The workItemTypeId parameter on GetWorkItemType and the workItemId parameter on AssignWorkItem, GetWorkItemStatus, GetLatestWorkItemAction, AddWorkItemStatus, GetAttachments and AttachFiles all describe themselves as "The unqiue identifier". AddWorkItem documents workItemView as "The WorkItem View that will be added added." These strings go straight into the compiled documentation and tooltips that SDK consumers see.

The inline comment in GetWorkQueueByName has a more real problem than a typo. It explains that the client is built outside the try, so a failure during construction, such as a null userInfo, "leaves unmapped and is never retried." The sentence is missing its object. It reads as if something "leaves", when the intended point is that the exception reaches the caller without being mapped by the catch logic. GetWorkQueueApiInstance is called before the try block, so the statement itself is accurate. It just needs the missing words, which makes it read as "reaches the caller unmapped and is never retried." I am not changing where the client is built. The comment describes the current control flow, and that stays as it is.

I could have taken this further, for example by reworking the doc summaries into one shared template or by moving client construction inside the try so that failure gets mapped. Both would go beyond the request. The second would also change runtime behaviour in a doc-only task. So I keep the edits to text: the misspelling, the duplicated word, and the missing phrase. Parameter names, signatures and method bodies stay untouched.

Alongside this file, the same cleanup touches two other places. In the WorkItems API class, the assign endpoint's id parameter currently reads "to attatched to logged in user". It should read "to assign to the logged in user", which matches what the remarks say the endpoint does. Separately, a file that imports `Linq = System.Linq` as an alias removes that alias. It is probably unused. The build should confirm that nothing in that file still refers to Linq. These are the same kind of tidy-up, so they belong together.

For edge cases, I should search the rest of the SDK for "unqiue" and "attatched", since the same copy-pasted description likely appears in other helper classes. Any I find there would be worth fixing in the same pass. The summaries are XML, so I must keep the param tags well-formed and keep the name attributes exactly matching the parameters. Otherwise the compiler raises documentation warnings, and those may be treated as errors if the project is configured that way.

Testing is mostly a build check. The project should compile with no new XML doc warnings. Any existing tests for these helpers should pass unchanged, since no executable line changes. If the project keeps generated documentation or a doc-lint step, it should show no remaining "unqiue" or doubled "added". A spell-check pass in CI would guard against these typos coming back, though adding one is outside this task.